The dialog, section and report-object classes do not build, because many of their methods and properties are marked as overrides of base-class members that apparently do not exist. They need to compile while staying overridable by subclasses, with their behaviour unchanged.

In rpDialog, CancelBtn, OkBtn, CloseBtn, DragScrollListBox and DropInListBox are all declared override. cDialog probably declares none of them as virtual or abstract, so C# reports that there is no suitable member to override. The same thing happens across rpSection (GetBandFromDevicePoint, DragStart, the Menu_* handlers, properties such as LeftMarginDevice) and the class with SetTextAlign, PrintInit, AutoSize and Destroy. I could drop the modifier, but then subclasses could not override these methods. I could use new, but that only hides base members. Making them virtual gives the original dispatch that was clearly intended.

The risk is a case where cDialog or rpBaseSection really does declare a matching virtual member. There, virtual would hide it with a warning and break polymorphism, so I need to check each base class before changing the modifier. Any subclass that overrides these members still needs a look too. For testing, the build should succeed. A subclass overriding OkBtn should still be called through an rpDialog reference. OkBtn should still end the dialog with 1, and CancelBtn and CloseBtn with 0.